The ANSI-string overload of EdsLdlrGetLatesetComponent reads its 256-byte buffer back without knowing whether a terminating zero exists. When the call fails the buffer is never written, so compoPath can hold leftover bytes. When the path fills all 256 bytes, the read runs past the buffer. compoPath should always be a bounded, well-defined string, empty if nothing was written.

Today the wrapper allocates 256 bytes with Marshal.AllocHGlobal, which does not clear them. It passes 256 as the count, then calls Marshal.PtrToStringAnsi whatever err says. That read stops only at a zero byte. If the native side writes nothing, the string comes from uninitialised memory. If it writes a full 256 bytes with no terminator, the read goes beyond the allocation until it happens to hit a zero.

I will allocate 257 bytes, set byte 0 to zero, and set byte 256 to zero, and keep passing 256 as the count. An untouched buffer then reads as empty, and a completely full buffer still ends inside memory we own. Clearing all 256 bytes would also work, but only these two positions matter. Passing 255 instead would reduce the space the native call gets. The buffer is still freed after the copy, and the doc comment needs updating. A test should check two things: a failing call gives an empty compoPath, and a 256-character result comes back exactly at that length.